The title menu handler keeps the position controller it got from an earlier menu, and prefers it over the live struct. When the title menu is opened again, the handler can act on a stale controller. Each menu setup should start fresh and never reuse a controller from a previous menu.

Right now `_posController` is filled by the StateUpdate callback and is never cleared after that. The doc comment says plainly that it is preferred over walking from the struct, so it may point at a controller from an earlier menu. `SetupDetour` records the new `_structPtr` on every setup but leaves the old controller in place. After the menu is rebuilt, the handler keeps reading whatever the first StateUpdate supplied. That memory is probably freed or reused by then.

The simplest fix is to reset `_posController` to zero in `SetupDetour`, next to the `_structPtr` update and before calling the original function. Any StateUpdate that fires during or after the original setup can then repopulate it. Until that happens, the code falls back to walking from the struct, which is already the non-preferred path. I considered comparing the controller against the struct instead, but resetting on setup is more direct. The doc comment also needs updating to match. A test should open the menu twice and confirm that the second session uses the new controller, or the struct walk, and never the old pointer.